The settings have no stored choice for whether the custom data diff is offered. It should be on for a new install and also for an existing settings file that was written before the choice existed. Separately, after the settings file is read back, each file-open object type's kind should match the type name saved in the file, so that object-type filters attach to the right kind again.

The Settings constructor fills in first-start defaults, but the settings file is read with DataContractJsonSerializer, and that does not run the constructor. If I only set the new DataDiffPluginSet member to true in the constructor, an older file without it would read back as false and quietly turn the data diff off. So I also set it to true in an OnDeserializing hook, and any value present in the file then overwrites it. One thing still needs a look: whether a false value is actually written to the file. If false were left out, it would read back as true. The round-trip test sets the flag to false, so it should catch that. I also want a test that reads a file without the member and gets true.

The object types have a similar problem. The file stores each type by name in TypeString, and Type itself is not written, so after reading it holds only its default. In an OnDeserialized hook I parse TypeString with Enum.TryParse and set Type from it. A name that does not parse leaves Type as it was read. FileOpen or its ObjectTypes list may be null, so I loop over an empty list in that case. A test should check that Type matches the saved name after a round trip.